The flowsheet message-handling tests do not cover malformed or stale work. Add coverage showing that an item of an unrecognized type is reported as unknown and leaves the flowsheet and undo history untouched, and that a variable change aimed at a model that no longer exists changes nothing else in the simulation.

The existing tests in SimCentral.Server.ApplicationServices.Tests drive the server through helpers such as AddModelWork, ChangeVariableWork and Apply, which returns a MessageType. They then check the flowsheet through ModelNames and Flowsheet.GetVariableValue, and check the undo history through undoRedo. What they don't cover yet is bad input. I want two facts pinned down. First, an add-model work item whose ItemType is set to something unrecognized, like "Gadget", comes back from Apply as MessageType.Unknown, no model appears, and IsUndoAvailable stays false. Second, a ChangeVariable work that targets a model name that isn't there, like "X9", is still classified as ChangeVariable but leaves the real valve's DP value as it was.

For the second case I capture DP before the change and compare against it afterwards. I don't hard-code a default value. I also assert that ModelNames still lists only the valve. The undo stack should hold exactly one entry, the add, which shows the failed change didn't push a step. I'm adding tests only; if either one fails, the handler probably needs a closer look.